If a configuration file lacks an entry such as TargetDirectory under Upload, locking that entry from the configuration mode's lock list has no lasting effect. The target directory page can then set a value, but the saved file has the value without the lock, so the lock is silently lost. Locking an entry that the file does not yet contain should survive setting its value, saving and reloading.

Today Section.GetEntry returns the existing entry or, if there is none, a throwaway new Entry(this, name, "") that is never added to the section. ConfigurationData wraps that object, and setting IsLocked on it changes nothing the section keeps. When the upload page later sets TargetDirectory, the setter finds no entry and creates a fresh UserLockEntry with the isLocked value passed in, so the user's lock is dropped. I want GetEntry to remember the entry it hands out: a per-section list of offered entries, guarded by the same lock as _entries. Repeated calls then return the same object. When a value is set for that name, the offered entry moves into _entries with its new value and keeps whatever lock it was given. Creating an entry (numbered or UserLockEntry) moves into a shared helper so both paths build the same kind of entry.

Offered entries must stay out of the saved output until they get a value. An entry that never receives a value, like File1 in BackupRestore, must not write anything. I'll test this in the existing test class. Lock TargetDirectory through ConfigurationData and check that a different missing entry is still unlocked. Then set the value and check the saved text is exactly "[Upload]", "!TargetDirectory=/home/" and a blank line. Finally, load that text through Package.Load and check IsTargetDirectoryLocked.